When the instance buffer of an instanced mesh node is replaced and an existing renderable object is reused, that object keeps rendering with the old instance count and start index. It should render with the new counts right away.

In the branch that reuses an existing renderable object, the code builds a new `_instanceBufferBinding` and calls `UpdateInstanceBufferBinding()` so the object picks up the new buffer. Only afterwards are `_instancesCount` and `_startInstanceIndex = 0` assigned. So whatever `UpdateInstanceBufferBinding` passes on about counts comes from the previous state. The existing comment even says so: the counts stay old until they are set and the object is rebuilt. That rebuild probably does not happen on this path, so the draw uses stale counts. If the count grows, instances go missing. If it shrinks, the draw may go past the new data.

I could move the assignments above the first call, but that branch sits inside an if/else and the counts are set after it for both paths. The simplest and lowest-risk fix is to call `UpdateInstanceBufferBinding()` once more after the counts are assigned, and to change the comment to match. For the branch without an existing object, I still need to check that the extra call is harmless. That depends on whether `UpdateInstanceBufferBinding` checks for a null renderable object. A test should replace the buffer on a node that is already rendered, using a different instance count, and check that the renderable object reports the new count and a start index of 0.